Calling RemoveChild with a name or tag ID that no current child has throws a null reference exception instead of doing nothing. Both overloads should treat a missing child as a no-op, so callers can remove by name or tag without first checking that the child exists.

Both RemoveChild overloads look up the child with GetChildByName or GetChildByTagID. Those lookups return null when nothing matches, and the code then calls child.RemoveFromParent() straight away. The comments even state that the name or tag must belong to a current child. So any miss crashes before childs.Remove or hashedChilds.Remove runs. The fix is a guard in each overload: if the lookup gives null, return early. I prefer returning quietly over throwing a clearer exception, because removal is naturally idempotent. A caller asking to drop something that is already gone shouldn't have to care. The comments change to describe the no-op instead of the precondition.

Nothing else in these methods changes. A found child is still detached, dropped from childs, and dropped from hashedChilds by its tag ID. Tests should check that removing an unknown name, and an unknown tag ID, leaves the children unchanged and throws nothing. They should also check that removing an existing child still clears it from both collections, and that removing it a second time is harmless.